Lua scripts have no way to act as a UI view. A Lua module can't bind its own table to a GameObject, and it can't reach that object's named child objects. So any view written in Lua has to find its parts by hand. We want a Lua view table tied to its GameObject, with the named descendants handed to Lua as a table keyed by name. Then Lua-driven views are practical, and this needs a test through the Lua runner.

Today the test helper Run writes a module to a temp package folder, adds the path, and calls SparkLua.Run with a progress callback and a completion callback. It gives no hook to put C# objects into the Lua state before the script runs. The new view needs a GameObject that exists in the test, so I'm adding an optional Action<IntPtr> onRegister parameter to Run and passing it through to SparkLua.Run. SparkLua.Run probably has to accept that callback and call it once the state is ready, and I still need to check that side. In the test I use the callback to set root in _G through SparkLua.state. That is simpler than adding a general binding mechanism, and the existing callers don't change because the parameter defaults to null.

The test builds a hierarchy of view, then title, then label nested under title. It calls Spark.UIScriptableView.Initialize(self, root) and then GetComponents(self). It checks that the run completes and that title is the same object as the C# one. It checks that label is found even though it is a grandchild, so the collection has to recurse. It also checks that self.view equals the returned view and self.gameObject equals root. Collect keeps the first object of each name, and this test doesn't cover duplicate names, which is worth noting. Each function pushes true before its return value, which matches the convention used elsewhere in the codebase.